The exit test for job 24 shares a class-level window fixture, even though it is the class's only test and its point is to close and dispose that window. The window should instead live only as long as the test itself and be cleaned up right when the test ends, pass or fail. Nothing should be left for class teardown to handle.

Right now ExitTests implements IClassFixture(Of MainWindow), takes the window through its constructor and keeps it in a field. The single test clicks ExitToolStripMenuItem and answers "No". It then twice posts Form.Close through BeginInvoke, answering "No" and then "Yes". It checks that the form is disposed only after "Yes". So by the time xUnit tears down the fixture, the form is already gone, and that teardown runs apart from the test. Any trouble it hits probably gets reported away from the test that caused it, or leaves the window's thread alive longer than it needs to be. A fixture shares state across tests, but this class has only one test, so sharing buys nothing.

I'll drop the fixture, the constructor and the field, and create the window with a Using block inside the test. The assertions, the loop over the choices and the MainWindow.WaitFor call stay as they are. A fixture type needs a public parameterless constructor, and xUnit disposes it if it implements IDisposable. So New MainWindow() inside Using should already be valid, though I still need to confirm MainWindow implements IDisposable. Its Dispose also has to cope with a form that the "Yes" answer has already disposed. That path needs a look so that ending the Using block doesn't throw or hang. The test keeps pinning the same behaviour: the confirmation appears both from the menu and from a direct close, and only "Yes" disposes the form.